Attaching a PosFragment can crash when the checks for tablet and the "UseLandscape" preference don't match the layout that was actually inflated. The view at DetailContentId may then be missing or not a CardView. The tablet background colour should be applied only when that view really is the two-pane CardView, and otherwise skipped without crashing.

Right now the fragment-attach path calls OnAttachFragmentSkipContent. It then re-evaluates IsTablet, checks whether the fragment is a PosFragment, and reads the "UseLandscape" preference. If all pass, it casts FindViewById<CardView>(DetailContentId) and sets its background colour. The comment says these are the same checks SetContentView makes, but they are evaluated again at a different moment. If the preference changes after the layout is inflated, or IsTablet disagrees, the lookup can return null or a view that isn't a CardView. The result is a null reference or an invalid cast.

Keeping the two condition sets in sync is fragile, so I'll drop the mirrored checks. Instead I'll test the inflated view directly with a type pattern, which covers both null and wrong type. The PosFragment test stays. A test should attach a PosFragment while the single-pane layout is active and the preference is true, and confirm there is no crash. A second test should confirm the colour is still set in the two-pane layout.